The open-media interaction view no longer lines up with the renamed interaction party types. The customer side of an interaction was referred to as Contact in this view, while chat code used Client, and the shared type now calls that side Customer. The view must treat Customer parties exactly as it treated Contact ones: offer them as media targets, route to them, read their contact attributes and recognise related interactions with them. Otherwise customer-directed actions in this view stop compiling or stop matching.

Today this view refers to InteractionPartyType.Contact in four places. Two build the list of media parties offered, as Agent plus Contact. One switches on the party type: the Contact case sets TargetType to RoutingBasedTarget.Contact and reads the "Contact.Attribute" dictionary from the related interaction's user data. The last checks whether a related interaction's party type is Contact and returns true. The party type for the customer side is now named Customer, so every one of these references has to follow. If any were left behind, the switch case and the check would never match a customer party, and related-interaction logic would quietly fall through.

I am renaming only the party-type member. RoutingBasedTarget.Contact stays as it is, because the routing target enumeration keeps that name here. The voice view likewise still lists RoutingBasedTarget.Contact among its targets. So the Customer case keeps mapping to RoutingBasedTarget.Contact and keeps the same user-data key. I won't add any mapping layer or alias. The rest of the codebase is moving to the new names directly: Release, ACDQueue, InteractionQueue, Consult and the workbin types Agent and Place. A shim here would just leave this file out of step with the rest.

Other modules need the same treatment, and anything still using Contact or Client as a party type probably still needs a look. A test should pin down two cases for a related interaction whose party type is Customer. First, the switch yields TargetType Contact and copies the contact attributes when they are present. Second, the check returns true. An Agent party should still take the Agent branch and use the agent's email address as Destination.